The tray menu's opening handler is still named `wms_Opening`. That abbreviated, designer-style name doesn't match the rest of the class, where handlers follow an `On…` naming pattern such as `OnExitMenuItemClick` and `OnWakeNotifyIconDoubleClick`. It should be renamed to fit that convention so the code reads consistently and the handler is easy to find.

The context menu strip `m_wakeMenuStrip` has an `Opening` event handler called `wms_Opening`. According to its comment, it refreshes the menu items from the service's current state and disables both items when the service cannot be queried. Every other handler I can see in the class is named `On` plus the member name minus any `m_` prefix, plus the event name, for example `OnExitMenuItemClick` and `OnWakeNotifyIconDoubleClick`. Following that pattern, this one becomes `OnWakeMenuStripOpening`.

This is a rename only, so the handler body and its signature `(object sender, CancelEventArgs e)` stay the same. The subscription where the menu strip is built also has to change, because `Opening += wms_Opening` must point at the new name. No other file is being touched, but I should still search the project for any other reference to `wms_Opening`, such as designer code or reflection, before renaming. There is no behaviour to test beyond a successful build and checking that the menu still refreshes when it opens.